In RingController, the method that hides DropPoint shortly after Start has the cryptic name "Dis", which says nothing about what it does. Give it a name that states its purpose, so the deferred hide is easy to read and to find, with unchanged behaviour.

Right now Start calls Invoke with the string "Dis" and a 0.1 second delay, and Dis does nothing but DropPoint.SetActive(false). The name is unclear, and because Invoke resolves the method by string, a reader can't easily tell what runs or search for it. The existing comment already warns that renaming breaks this silently. So I rename the method to DisableDropPoint and change the string passed to Invoke in the same edit, updating the comment to match.

A nameof-based or coroutine call would remove the string coupling. I'm keeping the Invoke call as it is to keep this a pure rename with the same timing. The 0.1 second delay and the possible race with Update showing DropPoint stay as they are.

Other scripts might call this method through Invoke, SendMessage or animation events using the name "Dis". They would fail quietly, so the project still needs a search for that name. A quick play-mode check should confirm DropPoint is still deactivated shortly after Start.